In the random digit-string generator, the loop counter is called `_i` while the drawn table index is called `i`. This reads backwards and makes the first-digit special case hard to follow. Rename these locals so the counter and the index are easy to tell apart. Keep the output and behaviour exactly as they are now.

The method fills a 10-element table `arr` with the digits 0 to 9. For each of `count` positions it draws a value with `rand.Next(minValue, maxValue)` and uses it to index `arr`. For the first position it throws that draw away and redraws from 1 up to `maxValue - 1`, so the string never starts with 0. Each digit is appended to `_r`. The trouble is that the loop variable is `_i` and the drawn value is `i`. Anyone scanning the code takes `i` for the counter and misreads `arr[i]` and `RandomArr[_i]`.

I'll make the counter `i` in both loops and call the drawn value `index`. Both loops need the rename so the method stays consistent. This is purely a rename. The bounds, the first-digit redraw, the wasted first draw, and the shared `Random` seeding all stay as they are. Within the declared range `index` is never out of bounds for `arr`, and that is unaffected. A test should check that the output is `count` characters long, that every character is a digit, and that the first digit is never 0 when minValue is 0 and maxValue is 10.